The 2D polygon's center calculation goes through a helper with an unclear name, `d`, and it is hard to tell what it returns. For a non-convex shape, an average of vertices and an area centroid can be far apart, and the 3D polygon's center reuses the same helper. The center should be the true area centroid, whichever way the vertices wind, with a sensible answer for shapes that have no area. The triangle orientation and containment calls used in ear clipping are named `a` and `b`, which obscures the triangulation logic and should be readable.

Right now `ComputeCenter` returns `d(this.items)`, and the 3D polygon's center projects its points onto a plane, passes them to `Polygon2D.d`, and lifts the result back with `plane.m`. Nothing about `d` says whether it is an area centroid or a vertex mean. The ear-clipping helpers are just as opaque. `IsClockwise` calls `TriangleTest.a` and `IsCounterClockwise` calls `TriangleTest.b`, and `HasNoPointInTriangle` calls a four-argument `TriangleTest.b`. So one name covers both an orientation test and a point-in-triangle test. I want every one of these calls to say what it does.

For the center I'll add a public static `ComputeCentroid` built on the shoelace sums. For each edge p→q I accumulate the cross product, then weight the x and y sums by that cross product and divide by three times the doubled area. Clockwise input flips the sign of both numerator and denominator, so either winding gives the same point. When the doubled area is zero (within 1e-300) the formula breaks down. That happens with fewer than three points or all points on a line, and then I fall back to the plain mean of the points. Making it static lets the 3D path call it directly on projected points. That path also needs `LiftPoint` on the plane type in place of `m`. The triangle calls move to `IsClockwise`, `IsCounterClockwise` and `Contains` on `TriangleTest`. `Contains` treats points on the border as inside for either winding, so `HasNoPointInTriangle` will reject an ear whenever a vertex touches its border. I should check that this is what the triangulation expects.

Tests should cover several cases. A unit square's centroid should be its middle. An L-shape's centroid should differ from its vertex mean. Reversing the vertex order should not change the result. Collinear points should return their mean, and a 3D polygon's center should land on its plane.